The stare test can log its samples to a CSV file picked in a Save As dialog, but nothing checks that this file is complete when the user closes the window with its close box instead of the Close button. A log that misses buffered samples on that path would quietly corrupt recorded data. I want a UI test confirming that after such a close, the file holds exactly as many lines as the samples the form reports.

The existing UI tests drive dialogs through the Run helper with a sequence of wait-and-act steps, but they don't cover the stare test's logging. The risk I care about is the close box. Calling Close on the form goes through the normal closing path, which is probably not the same code that runs behind the Close button. If the log writer is flushed or disposed only there, samples still sitting in a buffer would be lost. I don't want to assume how the form handles its writer. The test should pin down the outcome the user sees: every sample reported in txtSamplesLifetime ends up as a line in the file.

Driving it needs some care. Checking chkLogData opens a modal Save As dialog, so I set it through BeginInvoke; otherwise the step would block. Then I find the dialog among the open forms. I walk its control tree recursively to reach the file-name combo (the one whose text ends in ".csv") and the Save button. I wait until txtLogFileName shows my path and btnStart is enabled again before starting.

I let it run until the lifetime count reaches at least 300. That is enough that a partly filled buffer would show up as a mismatch. The count is parsed with a leading "0" so an empty box reads as zero. I stop with btnStart and wait for it to read "Start" again, so sampling has settled. Only then do I read the count and close the form. Finally I compare that count with the file's line count. This assumes the log writes one line per sample and no header, which I still need to confirm against the logging code.